The Go To Level dialog should open with its number box showing the level currently being played, with OK disabled until the player picks a different level. Today the box does not reflect the current level on opening, which is confusing.

Today frmGoToLevel_Load only sets nudGoToLevel.Maximum to FN.Levels.MaxLevelCount. The box therefore probably keeps its designer default instead of the level the dialog was opened with. The existing test shows how the rest works. The box is 1-based and LevelNumber is 0-based, and OK is enabled only when the chosen level differs from the current one (value 3 from level 0 enables it, value 1 disables it). So in Load I set the value to _currentLevel + 1, after Maximum so a high level fits the range. I also set btnOK.Enabled to false directly. If the new value equals the old one, ValueChanged probably does not fire, so I shouldn't rely on it to disable OK. _currentLevel is probably filled in through the LevelNumber setter before Show, which still needs a check.

The test should start from a level other than the first. Pressing Keys.Next twice reaches level 2. It then pins the following: the box shows 3 and LevelNumber is 2 right after Show, with OK disabled. Moving to 4 gives LevelNumber 3 and enables OK. Returning to 3 disables OK again.